The handler for the material selection in this table form is still named `ra_Material_SelectedIndexChanged`. That prefix matches no control on the form, because the radio group is `MaterialGroup`. The mismatch makes the code harder to read and search. The handler should be named after the control it serves, and selection behaviour and the initial sync at load should stay exactly as they are.

The handler casts `MaterialGroup.SelectedIndex` to `MaterialType`, stores it in `SelectedMaterial` and switches on it to pick the picture. It has two callers. One is the subscription to `MaterialGroup.SelectedIndexChanged` in InitializeComponent. The other is a direct call from the load handler, which syncs state before the user acts. Its name begins with `ra_Material`, and the form has no control by that name, so the name no longer tells a reader which control raises the event. I'll rename it to the designer convention, `MaterialGroup_SelectedIndexChanged`, so it lines up with the field it belongs to. I won't add a new wrapper around the old method, because two names for one handler would leave the same confusion in place.

The method is private, so the only references should be the subscription and the load call. I'll update both, and I still want a quick project-wide search to confirm nothing else uses the old name. The body, the -1 no-selection case that ends in the null branch, and the ordering comments stay the same. A test only needs to check that changing the selection still updates `SelectedMaterial` and the picture, and that loading the form still applies the initial selection.